An item's value set while its action transaction is in progress never takes effect. Reads keep returning the old committed value even after the transaction commits, so edits made inside a transaction are silently lost. Also, ValueChanged subscribers get empty event args and can't tell what changed. Committed writes should become visible after commit, and handlers should receive the old and new values.

Right now the IMyItem.Val setter stores into _newValue when _actionTransaction.State is InProgress, and otherwise into _oldValue. The getter always returns the committed value, and nothing ever copies _newValue back, so a transactional write is simply dropped. The doc comment even says so. My fix is for the write to enlist a step in the action transaction that copies _newValue into _oldValue when it commits. MethodCallTransaction already wraps a reflective call on an owner, so I'll create one over a private CommitValue method, Begin it, and Insert it into ActionTransaction.Transactions. That way the copy runs with the rest of the commit instead of being special-cased. I look CommitValue up through typeof(ItemBase) with NonPublic | Instance binding flags. That requires System.Reflection. Repeated writes inside one transaction each enlist a step, but they all copy the same final _newValue, so the result is still correct.

For ValueChanged, the raiser currently passes ValueChangedEventArgs.Empty. I'll construct the args from oldVal and newVal instead, and update the summary comment to match. Tests should pin down two things. The value reads 5 during the transaction and 6 after Commit. A handler on an item sees e.Old and e.New, for example "A1>A2".